The avatar display sometimes shows the wrong thing after a change. If a part is swapped while an earlier sprite load for that slot is still pending, the stale sprite can land on top of the new choice. The bandana rule that hides mouth accessories runs only once, so sprites that finish loading later can bring those accessories back. Rebuilding the avatar from its stored data also loses the character, which breaks per-character art variants and can make a hidden face appear. Each slot should show only its current part, and rebuilds should match the first render.

Today every sprite load hands AvatarLoader.LoadAvatarPart a callback, and that callback applies whatever comes back. This holds for the single-image path, the layered path that builds containers, and the captured-layer path. Nothing checks whether the slot still wants that part. If UpdateAvatar runs again before an older request returns, the late sprite is written into the same Image or layer and overrides the newer selection. The fix is for each callback to compare the partId it was issued for against what currentAvatarData now holds for that category, and to do nothing when they differ. I am putting this in a small helper so all three callbacks read the same way. The helper converts the stored value with ToString, because the dictionary values are objects.

The early return skips the sprite application and the container activation. In the first path it sits before the comment saying every load counts toward completion, so I need to check whether the completion counting happens inside the callback. If it does, a dropped stale load may no longer count, and the post-load pass could wait on it. The newer UpdateAvatar probably resets that counter, but I have to confirm that before relying on it. A cancellation token per request is another option, but comparing against the current data needs no extra state and matches how the slot is already keyed.

The post-load pass already re-runs HandleHatHidesHair and HandleHiddenCategories, because async images can finish after the first pass. HandleBandanaHidesMouthAccessories is missing from it, and its comment even says it runs only in UpdateAvatar. A mouth accessory sprite that arrives late reactivates its node after the bandana check has already hidden it. I will call the bandana check alongside the other two and update the comment to say it also runs after loads finish.

The rebuild path turns currentAvatarData back into a string dictionary and calls UpdateAvatar. As its comment says, "character" and "face_hidden" were consumed into concrete face and body entries, so they are gone from that data. Without "character", ResolveCharacterVariant no longer gets the right GetCharacterArtKey(currentCharacterId) suffix for perCharacter parts. Without the hidden marker, a missing face may be filled with a default. When currentCharacterId is set, I will put it back under "character". When there is no "face" entry, I will add FACE_HIDDEN_KEY with FACE_HIDDEN_VALUE. If no character was ever set, I leave the data as it is.

Tests should cover three cases. First, swap a part twice with delayed loads and finish the first load last; the second sprite must remain. Second, with S1neckabovecollar1 worn, let a mouth accessory finish after the others; it must stay hidden. Third, rebuild an avatar with a character and no face, then check that variant keys and the hidden face are unchanged.